Installing a device driver while Windows Installer is busy with another install freezes the app. The caller's (UI) thread blocks for the whole wait. Sometimes the busy installer is not detected at all, because a plain user may not be allowed to open its mutex. Installing should wait for a busy installer without blocking the caller. A failed msiexec start should still come back as a result.

At present `InstallAsync` calls `StartDriverInstall` synchronously before its first await. That loop polls `Mutex.TryOpenExisting` on `WindowsInstallerMutex` and sleeps 500 ms per round, up to `BackupInWindowsInstallerTimeout`, all on whatever thread called the method. From the UI that means a frozen window. I could make the polling itself async with `Task.Delay`, but `StartDriverInstall` is synchronous and shared. So I'll yield to the thread pool at the top of `InstallAsync` with `ConfigureAwaitOptions.ForceYielding`. That keeps the loop intact and the caller gets an incomplete task at once. The second problem is that `TryOpenExisting` asks for modify rights. The service's mutex may deny a user that and throw `UnauthorizedAccessException`, even though the mutex exists and is held. I'll wrap the check in an `IsWindowsInstallerBusy` helper that treats that exception as busy.

The test should hold `Global\_MSIExecute` itself and assert the returned task isn't completed yet, then release the mutex. Where msiexec can't start (no "runas" off Windows), the awaited outcome should be `TerminalFailure` rather than a thrown exception. That relies on the existing try/catch in `InstallAsync`, which I should confirm maps the start failure that way.